Three separate defects in the variable-argument test presenter need fixing. First, for the DTNA DEF coolant control valve test, a status of "Open" is treated as a finished or stopped state, as though the valve were off. It should count as active, the same as "On". Second, the delayed-start timer can occasionally fire its start request twice, or fail on disposal when callbacks overlap. Third, when the intake air heater override test fails, the active flag is toggled, which leaves the test state inverted. The fix should give accurate test status and exactly one start request.

The DtnaDefCoolantControlValve check currently returns true whenever the uppercased status is not Resources.OnUpperCase. Its trailing "== ClosedUpperCase" clause adds nothing, because "CLOSED" already differs from "ON". So "OPEN" falls into the not-running branch even though it means the valve is active. I will add Resources.OpenUpperCase to the exclusion, so the non-running result requires the status to be neither ON nor OPEN, and CLOSED still gives true. I am keeping the existing expression shape instead of rewriting it, to keep the change small. A test should check that ON and OPEN return false, and that CLOSED, OFF and other values return true, all regardless of case.

In the delayed-start callback, once diff reaches delayedStartTimeSpan, the code sends the start request and then disposes and nulls timerDelayStartTest. A timer callback can run again before that happens, so two callbacks can both pass the check, both send a start, and one can hit a null reference on Dispose. I am not adding a lock. Instead I will claim the timer with Interlocked.Exchange to null. Only the callback that receives a non-null timer goes on to clear delayStartCanBeStopped, send the request, and dispose its local copy. Any other callback returns. I still need to check that the stop path handles a null timerDelayStartTest, which it probably does already, since the field has been nulled before. A test should fire overlapping callbacks and assert that exactly one start request goes out.

In the IntakeAirHeaterOverrideTest failure branch, intakeAirTestIsActive is flipped with !. On failure the test did not change the heater's state, so flipping the flag corrupts it. I will remove the toggle and leave the failure label update as it is.